In transposition_pkg.put, the local that holds the per-call state (the from_scale and to_scale arrays passed to put_get_to_note and put__clean) is named ARSC. The name says nothing about what the object is, so anyone reading or changing the transposition logic has to trace its type before they know it is just the working frame for this call. I want that local to have a clear, descriptive name. The procedure's behaviour must stay exactly the same, including the cleanup on both the normal and the exception path.

Right now put creates an instance of __AR_transposition.put_class under the name ARSC. It gives from_scale and to_scale 24-entry arrays each and fills them with System.Array.Copy from scales_pkg.get_scale_notes for the record's from_key and to_key. Inside the loop it passes the object to put_get_to_note for every note read. It then hands the object to put__clean twice: once at the end of the normal path, and once in the catch block before the occurrence is reraised. The object is really the procedure's activation frame, and the opaque name ARSC hides that. So this is purely a naming problem. Nothing is wrong with the logic.

I'll rename the local to frame. That says what the object is without tying the name to how the class is built. I thought about renaming the class __AR_transposition.put_class too, but that reaches beyond this method. Other code may refer to it, and I'd have to look before touching it. Keeping the change to the local keeps it contained. Splitting the object into two separate array locals would also clear things up, but put_get_to_note and put__clean take the whole object, so that would mean changing their signatures. That is more than this needs.

The main edge case is coverage. Every use has to be renamed, including the put__clean call inside the catch block, which is easy to miss because it sits apart from the rest. The rename must not shadow anything either. The method's other locals (from_note, to_note, index, transposeRecord, occurrence, currentException) don't collide with frame, though I should still check the enclosing class for a member called frame. The Array.Copy lengths read frame.from_scale.Length and frame.to_scale.Length, so they still follow the 24-element allocation.

No other file should need to change, since the name is local to put. Existing tests should cover it. A transposition between two keys should produce the same output as before, and running put once normally and once with an injected failure should still reach put__clean on both paths.